Several tests capture what the game prints to the console by swapping Console.Out by hand, using the same try/finally block copied into each test. The repetition is noisy and easy to get wrong. These tests should share one small, reliable way to collect console output from an action and assert on it.

Right now AmbientTests and StoreTests each build a StringWriter, save Console.Out, call Console.SetOut, run a Player.Execute (plus an EngineLoop.Step in the store test) inside try, restore the original writer in finally, and then read output.ToString(). Both copies are six lines of boilerplate around one or two interesting calls. If someone drops the finally, the redirect leaks into later tests and swallows their output. I'll put this in the Session test helper as a method that takes an Action, runs it with stdout redirected, always restores the previous writer, and returns the captured text.

Taking an Action rather than a command string lets the store test include its EngineLoop.Step in the same captured block, and it lets the ambient test stay a one-liner. The behaviour has to stay exactly the same. The previous Console.Out must come back even if the action throws, and only text written during the action is returned. The existing assertions, on "nothing at UI/Panels/PopupGameOver" and on the OnPurchaseFailed message, keep pinning the output, and Assert.Empty(EngineLoop.errors) still runs afterward. Other tests that redirect the console by hand probably should move to the helper too, but that still needs a look.